The trips selector panel does not reliably refresh from the data the rest of the module is working with. When the column editing form is shown or hidden, or after the reload following preset or band changes, the grid is rebuilt from a separate snapshot of array data. Other actions, such as the classic DBF export, read yet another copy. The module should keep one consistent set of trip arrays so that refreshes and exports always show the same, current data. The module also has to compile cleanly after the related renames.

Two places call RefreshPanel with the full argument list. One is the branch that sets SkipNextReload = true and then refreshes. The other is OnEditFormVisibleChanged, which also syncs BandedModeItem.Checked to the edit form's visibility. Both pass `_currentShowArrayData` as the data arrays argument. The DBF export in the companion code passes `_currentDataArrays` instead. That means at least two fields claim to be "the current arrays" and can drift apart. This is probably why a refresh can show different rows than an export or a fresh load. I am collapsing these into a single `dataArrays` field and pointing every consumer at it. I could keep both fields and copy one into the other at each update, but that keeps the drift risk and adds more places to forget.

Every remaining reference to the old field names has to move over, or the build fails. The fixed-band lookups also move from ColumnName to PrmOrGroupName to match band.Caption. This class has a member named ZennoDor, the one passed as RefreshPanel's first argument. Because of that, the namespace references in the companion files need the global:: qualifier so they resolve to the namespace and not the member.

I still need to check that `dataArrays` is assigned wherever the old fields were populated. I also need to confirm how RefreshPanel copes if it is still null when the edit form is toggled before the first load. A test should toggle the columns edit form and trigger the preset reload path, then check that the grid rows match what the classic DBF export produces from the same state.